Two core tests bring up their scenes through scenario builders instead of the normal boot and event-start path. These are the media-readiness check for the javelin event and the FPS-check part of the frame-counter test. Because of this, they do not cover how a real session starts. The FPS check also only confirms that some log line exists and never checks the value. Both tests should start events the way the game does, and the FPS test should check an exact logged rate.

In C4, Host.Build(JavelinScenario.Build) assembles the javelin scene directly. The test then checks that AthleticEvent.manager.beginEvent stays false until media such as Prefab_Thrower are registered. That skips the boot and session path. I want it to run CoreScenario.Boot() and then GameManager.manager.StartSingleEventSession(Setup("JavelinThrow"), 1), so that media loading happens the way a single-event session really triggers it. The beginEvent-false assertion before the first Host.Step() should still hold, and this is what the test needs to pin down.

The FPS test builds a ground gym and then forces CheckFPS with Invoke("CheckFPS", 0). Its assertion is loose: any line that starts with "log: CheckFPS: ". I'll start FootballJuggling through CoreScenario.StartSingleEvent and let Host.RunFor(8) reach the event's own CheckFPS. Then I'll assert the exact text "log: CheckFPS: 30.0 fps". I still need to confirm that 8 seconds covers the event's scheduled check and that the frame setup earlier in the test really produces 30.0 in that log.